Two UI tests in JobTests repeat the same steps to check what the gateway recorded for a user. Each opens its own gateway client, signs in and pulls the "what" text out of the event items. The copies already differ: one materialises the list and the other does not. This should be one shared helper, so future tests that assert on recorded events stay short and behave the same way.

Today the ticket test and the dave sign-in test each build a GatewayClient against Base, call Login with the user's credentials, fetch Events and map the "items" array to each entry's "what" string. The ticket test leaves the result as a lazy enumerable. The dave test adds ToList before calling TakeLast(5). The same three lines sit in both places, and each test keeps a `using var gw` alive until the method ends.

I will add a small static async helper on the test class that takes user and password. It opens and disposes its own client inside its own scope, signs in, and returns a materialised List<string>. Returning a list keeps both callers working: Assert.Contains with a predicate accepts any IEnumerable, and TakeLast works on a list. The list also means the results never depend on the client still being alive. The helper's own Login is probably recorded by the gateway as another event, but the tests already signed in this way, so what they assert on should not change. No assertion changes. Both tests should still pass unchanged, which is the check here.